The Tpf and Pid ConformanceClass wrappers refer to ConformanceClassEnumT by a namespace path that no longer matches where the Prim enum is declared, so the ProfinetIO TCI code fails to build. The Name field and property need to point at the enum's actual location, with serialization unchanged.

In the Tpf ConformanceClass, both the raw __Name field, which carries the XmlAttribute for "Name", and the XmlIgnore'd Name wrapper property are typed as PELTELOR.ElreVia.ProfinetIO.Tci.Prim.ConformanceClassEnumT. The enum is probably declared under _3S.ElreVia.ProfinetIO.Tci.Prim, which makes the qualified name unresolvable. The fix is to retype both to the _3S path. The Pid ConformanceClass has the same pair of members and needs the same edit. I could add a using alias or move the enum into the PELTELOR namespace instead, but explicit full qualification is already the style in these classes. Moving the enum would also touch every other consumer of Prim, so I keep the change to the type references.

The field and property types must match exactly, or the property's getter and setter won't compile. The XmlAttribute name, form and namespace stay the same, and so does the NameSpecified flag behaviour: assigning through the property marks Name as specified, while assigning __Name directly does not. The enum's member names are what the XmlSerializer writes, and I assume they are unchanged, so XML that already exists should still round-trip. I should still search for other uses of the old Prim path. A test should serialize a ConformanceClass with Name set, check that the attribute is written, deserialize the XML back and compare the value. Before assignment, the attribute should be absent.